Across the UI and chat code, message parameters and locals carry the unclear name `jalvonor`. It appears in the guild challenge site list handler, the flag battle score handlers, the arena defeat prompt, several statistics handlers, chat message assembly, and the battlefield and ZhengTaoTianMo rank lists, and even leaks into doc comments such as "jalvonor.rank". Readers cannot tell what the name means, so every handler is harder to follow and review. These should read as plain message names, consistently across the project, with no change in what any handler displays or does.

Today each of these handlers takes a protocol response under the name `jalvonor`, and those that use it read its fields directly. `UpdateGuildChallengeNewest` walks `challengeSiteList` and sizes the layout at 20 units per site. `UpdateFlagBattleTeamInfo` writes `aFlagCount` and `bFlagCount` as "x/3". The arena defeat delegate builds an `ArenaOneResultResponse` with `victory = false` and `rank = 0`, then opens "ui_arena_end_panel" with it. Several handlers, such as `UpdateBattleBeatResponse` and `UpdateFlagBattleStatistics`, have empty bodies. The logic is fine. The only issue is the name, which says nothing about the value and has spread into comments.

I'm renaming every `jalvonor` to `msg`. That fits what these values are: one network response or chat message per handler. Each handler has a single such value, so the short name stays unambiguous. A more specific name per type, like `teamInfo` or `rankResponse`, would read a little better in places, but it would mean a different name in every handler. Using `msg` keeps the pattern uniform across the many event callbacks. The doc comments that mention `jalvonor.rank` have to change too, or they will point at a name that no longer exists.

Renames in C# can still go wrong in a few ways. Inside the arena `UITipsPanel.DoSimple` callback, `msg` is a lambda local. If any enclosing scope in that method already declares a `msg`, the compiler rejects the shadowing, so I need to check that method. If the class has a field called `msg`, the new parameter would hide it in these bodies. That only matters if a body already refers to a bare `msg`, and I should confirm none does. `Chat_Big.AssemblyMessage` is an override. C# permits a parameter name that differs from the base, but I'd still like it to match `ChatBase` so named-argument callers see one name. The base declaration probably needs the same rename. Parameter names also matter to any call site that passes them by name, so a search for `jalvonor:` is worthwhile.

Other files carry the same name: the battlefield score reward list, the map instance info and rank handlers, and the ZhengTaoTianMo finish panel. A project-wide search for `jalvonor` should come back empty when I'm done. Event subscriptions are made through method groups and delegate types, so they do not depend on parameter names and need no change.

Testing here means proving that nothing moved. The project must compile. The handlers should show the same results as before: the flag score labels reset to "0/3" on finish and show the counts on team info, the site list and rank lists size themselves per row as before, and the arena defeat prompt still opens the end panel with a losing result at rank 0. A last search confirms no `jalvonor` is left in code or comments.